The filter condition editor does not reliably restore a project's saved filters. Folder filters sometimes land in the file filter grid with the wrong row numbers. The saved operator is not reselected. Removing a hidden placeholder row keys off a property from a different setup screen instead of the row the user selected. Code outside the view model also needs to be able to push saved file and folder filters into the grid for editing, which it cannot do today. Saved filters should reopen exactly as they were stored, each in its own grid, so that editing and re-saving does not quietly corrupt them.

Right now, when the filter view opens from a file with saved file or folder filters, it awaits `BindMappingColumnsFromProject` and then turns `IsRefreshEnabled` back on. Each visible row gets its default, operator and property lists from several one-off helpers: `AddDefaultMetadataColumns`, `FilterConditionOperatorColumns`, `ColumnMappingMethods` and `CreateFilePropertyColumns`. The other partial files of `FilterConditionViewModel` fetch the same lists through yet another set of names. That makes it hard to know whether every grid is really built from the same sources. I want the whole class to use one set: `GetExportDefaultColumns`, `GetOperators`, `getFilterColumnsDocModeFilderMode`, and `GetFileColumn` or `GetFolderColumn`. That last helper name is clumsy, and what it is meant to say is unclear, but it is already the shared one, so I use it rather than adding another alias. The reload entry point becomes `ReloadFilters`.

The grid loader, `LoadMappingColumns`, is private. Other code needs to hand it a set of file and folder filters and have the grid rebuilt for editing, so I make it public and rename it `UpdateEditValues`. Its dispatcher block turns refresh off and clears `MappingFileColumns` and `FilterFolderColumns`. It also clears `FilterFileColumns`, a list this loader never fills, because file filters go into `MappingFileColumns`. Wiping an unrelated collection on every edit load only hides state the method does not own, so I drop that clear. I still need to check who fills `FilterFileColumns` and whether any of them relied on this reset. The comment about refresh staying off still holds, which is why the caller turns it back on afterwards.

The real misbehaviour is in the remove paths. They look for the hidden row whose `SourceColumn` matches `PropertySetup.ActualFilePropertiesLeft.ColumnActualName`, which belongs to a different property setup. They should match `SelectedColumnMappingItem.SourceColumn`. I change all four lookups, for `MappingFileColumns`, `FilterFolderColumns` and both `MetadataFileTableColumns` branches. When nothing matches, `FirstOrDefault` gives null and `Remove` just returns false, and that stays as it is. A null `SelectedColumnMappingItem` would now throw on `.SourceColumn`, so whether any caller can reach this with no selection still needs a look.

The folder loader in the sibling file has the grid bug itself. It numbers rows by `MappingFileColumns.Count` and adds them to `MappingFileColumns`, so folder filters end up mixed into the file grid. It should count and add on `FilterFolderColumns`, and it becomes public as `ReLoadFolderFilters`. It also picks the selected operator by matching `SourceColumn` to `fol.LogicalConnector`, which selects nothing or the wrong entry. The match has to be on `fol.Operator`. The connector test changes to `Core.Constants.String.LogicalAnd`; anything other than a case-insensitive "and" still gives index 1. The file-filter loaders get clearer names, `LoadFileFiltersInViewMode` and `ReLoadFileFilters`, and use `Application.Current` instead of `App.Current`.

I am not adding wrapper methods under the old names. Keeping them would leave two names for each list, which is the confusion I am removing. The cost is that every call site must move with this change, including the places the old names are referenced that I have not reached yet, and the compiler will show me those.

Tests should cover several cases. Loading a project with only folder filters fills `FilterFolderColumns` with `RowIndex` 0, 1, 2 and leaves `MappingFileColumns` empty. A saved operator is reselected in `OperatorSelectedItem`, and a connector of "AND" in any case maps to index 0. Removing a hidden row takes the one matching the selected mapping item's `SourceColumn`, even when the left-hand property setup names a different column. Calling `UpdateEditValues` twice leaves no duplicate rows.